When the second mission line is printed while the first is still typing out in the mission panel, the two lines interfere: one stops early or takes over the other's text. Both lines should type to their full length on their own.

GorevYazdir in TeleType reads the m_textMeshPro field on every step. Its own comment says the field must keep pointing at the line until typing ends. It also works through a shared field, yeniGorevYazdirildiMi, which it resets to false at the start. Gorev2Yazdir probably points m_textMeshPro at the second line and starts a new coroutine. That means a coroutine still typing the first line suddenly reads the second line's component, and the shared flag belongs to whichever call ran last. The first line is left cut short or hijacked.

One option is to stop the earlier coroutine or queue the second line, but that either truncates the first line or delays the second. I'd rather have each coroutine take its own local copies of the text component and the flag when it starts. Then the field can change without affecting a line that is already typing, and I can drop the shared flag field. The doc comment needs to describe the new behaviour. For the test, I load level1 and call Gorev2Yazdir with 100 characters shortly after the first line starts. After 2.8 seconds, line one should have maxVisibleCharacters of 14 and line two should have 100.